The win-streak window, along with the Gotcha, Surprice2 and DailyBonus windows, is full of casts and chained calls that do nothing. Streak step numbers and reward amounts are cast to int even though they probably already are ints, and one DailyBonus call asks for `.gameObject` twice. This noise makes the code harder to read and can hide real type mismatches if these fields ever change. The casts and the extra call should go, and nothing visible should change: streak filtering, reward lookup, check marks, border colours and reward slot counts must all stay as they are.

In WinStreak, every use of a streak step's `number` is wrapped in `(int)`. That covers the `FindAll` that keeps steps with a number above zero, the `FindIndex` that looks for the step equal to `wnum`, the reward lookups through `TableMgr.GetWinStreakReward`, `IsWinStreakGotRewardExists` and `GetWinStreakGotReward`, the `Check` toggle, and the three-way branch that picks blue, green or orange for `border1`. The reward windows do the same with `info.rewardhard`, `rewardsoft1` and `rewardsoft2` when they assign them to int locals. DailyBonus calls `label.gameObject.gameObject.SetActive(false)`, where the second `.gameObject` adds nothing.

A cast can only be dropped safely if the field already converts to int without one. If `number` were a float or a long, dropping the cast would change the result. `FindAll(> 0)` would then keep fractional values between 0 and 1 that truncation used to drop, and the TableMgr calls would stop compiling. So my first step is to check the declared types of `number` and the reward fields. I expect them to be int, which makes every cast redundant. The compiler checks this for me: any call that loses its cast will fail if the argument type does not fit. I prefer removing the casts over keeping them "for safety", because a stray cast would quietly truncate if someone later widens the field, and I would rather the compiler flag that.

If the types are int, the behaviour stays the same. The comments about `findex` being -1 when nothing matches, and about `Mathf.Abs(realIndex) % wlist.Count`, still hold, since what those comments describe does not depend on the casts. The `<`, `==` and `>` comparisons against `wnum` give the same results with the casts removed.

A test should cover a list of streak steps with some numbers below `wnum`, one equal and one above. It should check that the passed steps show the check mark and the blue border, and use the recorded reward when one exists. The step equal to `wnum` should get the active green colours, and later steps orange. It should also cover a `wnum` that matches no step, and confirm that steps with a number of zero or less are still filtered out. For the reward windows, a reward with non-zero hard and soft amounts should produce the same slot count as before.